The native-app launch-type enum names its path-based member inconsistently: this launch check calls it "File", while the app action service calls it "Path". The member is being unified under one name, and this check must follow so the code builds and stays consistent.

Right now this extension reads the launch type, tries `Enum.TryParse<NativeAppLaunchType>`, and falls back to `NativeAppLaunchType.File` when parsing fails or the value is missing. In the `File` case it expands environment variables in the launch command, splits off the file name with `ExtractFileNameAndArgumentsFromCommand`, and returns whether that file exists. `AppActionService` refers to the same concept as `NativeAppLaunchType.Path`. The enum is probably being settled on a single member, `LaunchPath`, so both references must move. I rename the fallback, the case label and the comment here. The other file is getting the same rename. I keep the check logic as it is.

One edge case: stored launch-type strings that still read "File" or "Path" probably no longer parse once the member is renamed. They land on the fallback, which is also `LaunchPath`, so this check keeps its behaviour for them. Other enum members and other callers of the enum still need a look. A test should pin three things. A missing or unparseable launch type, including the old "File" text, takes the path branch. An explicit `LaunchPath` takes the same branch. That branch returns true only when the expanded target file exists.